When a block breaks, the halo effect picks from only two variants, so it looks repetitive. A third halo variant should be available in the block-break rotation. That gives the effect more visual variety, in line with the other break effects that already have three.

Right now the scene setup fills effects.blockBreakHaloPrefabs by calling Prefabs<BlockBreakHaloEffect>("BlockBreakHalo", 2). That gives a pool of two halo variants. Its neighbours, blockBreakEffectPrefabs and bonusBreakParticlePrefabs, each ask for 3. The count passed to Prefabs is the only thing that limits the variety, so raising it to 3 is the smallest fix. The other option would be reusing or duplicating one of the bonusHaloPrefabs entries, but that would tie the normal break halo to the bonus look. Since the count is already a parameter, I'd rather just raise it.

I still need to check how Prefabs turns the name and count into assets. It probably loads "BlockBreakHalo" followed by an index, which means a third halo asset has to exist, either made or added elsewhere. I also need to check that whatever code picks from blockBreakHaloPrefabs bases its range on the array length and not on a hard-coded 2. A test should confirm that the array has three non-null entries after setup.